Several test classes each carry their own private copy of the same "press a key for one frame, then let time pass" helper, differing only in the key and how long they wait afterwards. Consolidate this into one shared helper on the test base so the tests stay consistent and easier to maintain.

Right now BootSceneTests has a private PressKey that sets the key, steps one frame, releases it and runs half a second. ToolTests has the same thing but runs a full second. HudRaceTests and HudInputTests each have a Key helper that steps one more frame instead. AbilityTests has PressAction hardwired to Space. EngineTest already has PressHardwareBack doing the Escape variant with one second after. The only real variation is the key and the trailing time, so I'll generalise PressHardwareBack into a protected PressKey(key, after) on EngineTest, default after of 1 second, and make PressHardwareBack delegate to it.

Each caller must keep its old timing. Boot passes 0.5f. The HUD and ability tests pass Host.FrameTime, which runs one frame through Frames and Runtime.Run; that should match the old single Runtime.Step, though it's worth confirming Run with exactly one frame's duration steps once. ToolTests can drop its copy, since it relied on the 1-second default. Existing assertions on timeScale, selection and abilities should keep passing unchanged.